The node/arc information tool opens four forms for pumping stations/LEQ, reservoirs, pressure-reducing valves and plain nodes. All four are the same grid-and-save form copied four times. Any fix to loading, saving or closing has to be made four times and can drift between them. I want one form that serves all four node types, keeping their titles and the fill methods the tool already calls.

Today frmBalsas, frmVRP and frmNodeInfo2 each repeat what frmEB does. Each keeps its own m_pFeature, fills lblID and the grid from the feature, calls g_oRegional.UpdateControlText on Load, saves the grid through SaveFieldsGrid in cmdGuardar_Click, and closes on cmdCerrar. They differ only in name, caption, the name of their fill method and which module-level instance variable they clear on FormClosed. I'll make the three inherit frmEB. Each sets its own Name and Text in New, and its FillXxxForm passes through to FillForm, so the tool's calls don't change.

The one piece that can't be shared is clearing the instance. frmEB's FormClosed sets theEBForm to Nothing, but a subclass must clear theBalsasForm, theVRPForm or theNodeInfoForm2 instead. Rather than adding a FormClosed handler in each subclass, I'll move that step into an overridable ClearInstance that FormClosed calls, and each subclass overrides it. I still need to check that FillForm exists in frmEB and is reachable from the subclasses. A test should close each form and confirm that only its own variable becomes Nothing and that theEBForm is untouched.